Several wrapper methods in the note-handling class store the result of a note interaction call in a local boolean and immediately return that variable. This adds noise without meaning. The aim is tidier, easier-to-read methods whose results, and whose exception handling, remain exactly as they are today.

Each of these methods calls objNoteInteraction (SaveNote with _currentNote, DeleteNote with NoteID, DeleteAllTrashNotes, SaveNotesLocationSize with objNote) inside a try block. It assigns the boolean result to a local such as isNoteSaved, statusDelete or statusSaved, then returns that local on the next line. The locals are never read again, so I can return the call's result directly. The call still happens inside the same try, so any exception still reaches the existing catch blocks. The NoteID > 0 guard in the delete method stays, with its else returning false, and the comment saying CurrentNote must be set before saving stays too.

I am keeping the change this narrow on purpose. I am not touching the catch bodies, the signatures, or the guard logic, because the goal is readability with no change in behaviour. No other file needs to change. Existing tests, if any, should keep passing. At most, a check could confirm that each method still passes through the interaction layer's true or false result, and that DeleteNote is not called when NoteID is not greater than zero.